This class overrides Equals to compare stored values, but GetHashCode still returns the reference-based hash. Two objects that compare equal can land in different buckets, so dictionaries and hash sets treat them as distinct. Equal instances should produce equal hash codes.

Right now GetHashCode just calls base.GetHashCode(), which is reference identity. Equals is overridden to compare contents, so the equality contract is broken. Lookups in a Dictionary or HashSet miss on an equal but distinct instance, and duplicates slip into sets. The hash has to come from the same data Equals looks at. From what I can tell, that is the ID, RmrLabel and RmrType held in _TIMP014AEC_Reference. I still need to check Equals to confirm it compares exactly those fields and nothing more.

I'll use the usual 17/31 multiply-and-add combination inside an unchecked block so overflow wraps instead of throwing. RmrLabel and RmrType can be null, so each contributes 0 in that case. ID is hashed directly. A test should build two separate instances with identical ID, label and type, including null label or type, and assert that Equals is true and the hash codes match. It should also check that one such instance works as a dictionary key for the other.